In the designer, the item-action context menu is attached to platform types called BreadCrumb and DataGrid. The actual controls are the sketchable breadcrumb and sketchable data grid. As a result, those controls probably don't get their item actions at design time. The menu should appear for them the same way it does for the sketchable list box.

The metadata registration builds one FeatureAttribute for ItemActionContextMenuProvider. It adds that attribute to three platform types: BreadCrumb, SketchableListBox and DataGrid. The list box entry already uses the Sketchable-prefixed name, which matches the SketchableListBox class in Sketchables.Controls. The breadcrumb and data grid entries use bare names, but the control classes are SketchableBreadCrumb and SketchableDataGrid, both deriving from SketchableControl. TypeFactory presumably maps each enum member to a type by name, so the bare names likely point at nothing or at the wrong control.

The fix is to rename the SketchablePlatformTypes members to SketchableBreadCrumb and SketchableDataGrid and update these two registrations. I'm not adding aliases, so all names follow one consistent convention. ListBox stays as it is, since it may refer to the stock control. I still need to check for other references to the old enum members and confirm how TypeFactory resolves names. A test should confirm that all three sketchable types resolve and each carry the item-actions feature.